When AsWindowsExit is started with /F, a test run cannot yet show that the setting form's stored Top position is reset along with its Left. It also cannot show that the admin form lists the command-line arguments it received. The test child should report both, so start-up switch handling is checked in full.

Today the "AsWindowsExit" case in the child moves only FormMain_Left to 50 before showing FormMain, then prints the main form's position and the FormSetting_Left/FormSetting_Top settings. FormSetting_Top is never moved, so if it already holds the value /F resets to, the "SETTING" output proves nothing about it. I set FormSetting_Top to 60 first. Then the switches test's expected "POSITION 300,300 SETTING 300,300" can only pass if /F really resets both coordinates. Setting it directly in the child is simpler than adding another child mode, and it keeps one run covering every switch but /H.

I also want to see what the admin form shows. After FormMain, I show the default instance of FormAdmin and print an "ADMIN " line with TextBoxCommandLineArgument.Text. That textbox is probably filled on load. The test should pin the exact joined text, including the trailing space after the last argument and the unknown "/Bogus". FormMain is shown before FormAdmin, so its output order and "TITLE" line stay as they are.